The status-code list that the SSO client uses to read the server's "code" field has the invalid-or-expired rid value as a bare number. It is not tied to the codes it is meant to follow, and the summary comment describes the members inaccurately. The value and its documentation should follow the shared response codes.

Today `StatusCode` takes most of its members straight from `SSOResponseCodes`, such as `UnauthorizedApp`, `InvalidPassword` and `AccountTemporaryBlocked`. `StatusInvalidOrNoLongerValidRid` is different: it is pinned to the literal 18. If the shared codes are ever renumbered, that literal can drift out of place without anyone noticing. The summary comment also splits the members into "named values" plus "two unauthorized kinds and the invalid rid". That no longer matches the enum: the unauthorized member takes its value from `SSOResponseCodes` like the others. The only member without a name in `SSOResponseCodes` is the invalid rid.

I plan to drop the literal so the member takes the next value after `StatusAccountTemporarilyBlocked`. I will also rewrite the comment to say that it comes after the named codes. I could add a new constant to `SSOResponseCodes` instead, but that touches shared code. The catch is that the implicit value is `AccountTemporaryBlocked + 1`, and that equals 18 only if `AccountTemporaryBlocked` is 17. I still need to check that, and check what number the server actually sends for this case. A test should assert that the invalid-rid member equals the server's value and that every other member still equals its `SSOResponseCodes` constant.